When a feature override names a feature that does not parse, for example because it is misspelled or cased differently, the code currently falls back to value 0. It then silently changes whatever defined feature has that value. An unrecognised name should instead match no defined feature and go down the existing not-found path.

Right now `feature` starts at 0x0 and the result of `Enum.TryParse(o.Feature, out feature)` is thrown away. When parsing fails, `feature` stays 0. The `Find` over `fdml.DefinedFeatures` then returns the first defined feature whose `Feature` equals 0, if one exists. A typo or a case mismatch therefore edits an unrelated feature instead of being reported. The existing comment even says this.

I'll keep the parse result in a bool and only run the `Find` when parsing succeeded, otherwise setting `f` to null. That sends bad names into the existing `f == null` branch, which throws inside the try and is rewrapped by the catch, so callers see the same error shape they already get for valid-but-undefined names. I'm not switching to case-insensitive parsing, since that would widen what counts as a match. Numeric strings still parse through `TryParse`, and that stays unchanged. A test should use a misspelled name alongside a defined feature whose value is 0 and expect the not-found error with that feature left untouched.